Callers pass many different ProdState values when they create or refresh a product's per-mall detail rows: 대기, None, RegisterDone, 미등록, 수집완료, Invalid, ready, Edit, BeforeRegist, NONE, Ready, and even 판매완료. Because of this, new or reset mall rows start out in states that don't match each other. Every default mall row should start in the same 판매대기 (awaiting sale) state.

Here, copying a product and SaveDataShopDetailMall both call UpdateDefaultShopDetailMall or UpdateDefaultShopDetailMallAll with ProdState.대기. Other callers pass various values, and several of those names look like ad hoc variants of one another (ready, Ready, NONE, None). The state a new mall row gets therefore depends on which screen or import path created it. One caller even uses 판매완료, so a row that has never been sold can be marked as sold out. The simplest consistent fix is for every caller to pass ProdState.판매대기. I considered hardcoding the state inside the helper and dropping the parameter, but that changes the signature for every caller. I prefer to keep it explicit at each call site.

The other call sites in the import, grid-edit and registration paths need the same substitution. After that, the leftover enum members probably need checking to see whether anything else still relies on them. A test should copy a product and save a single mall. It should then confirm that the resulting ShopDetailMall rows carry 판매대기.